When a title is typed in by hand, with a director name entered in the director box and nothing loaded from a provider, the director stored for it is wrong. The saved director should be the name in the box, and a hand-typed title should carry no provider id left over from an earlier lookup.

Today AddTitle looks up and inserts directors in tblDirectors by strDirectorName, a field set somewhere else on the form. A typed title never sets it, so the name in txtDirector is ignored. The lookup probably finds a stale name or an empty one instead. The clear routine empties txtDirector but leaves strDirectorIdentifier and strDataProviderId alone. A typed title after a provider's title could therefore inherit that provider's ids. I will match and insert by txtDirector.Text, because the box is what the user sees and edits. That holds for provider titles too, since loading one probably fills the box. Keeping strDirectorName in step with the box everywhere would be more fragile. The clear routine will also reset both identifiers.

The existing test already adds a provider title, Blade Runner, with an empty director. I will broaden it and rename it ATitleKeepsNoneOfThePreviousTitles. After the provider title, it types "Holiday Film" with director "Jane Doe" and calls AddTitle with an empty path. It checks that nvcDirector and the joined tblDirectors.nvcName are both "Jane Doe", and that tblTitles.nvcDataProviderId is empty.